When a price is converted to exclude tax, only the last rate in the tax list is applied. Every earlier rate is dropped, so any price that carries more than one tax ends up wrong. All tax rates should count together, the same way levies already do.

Today the tax conversion loops over dto.TaxList and assigns each t.Rate to taxTotal. Each pass overwrites the one before, so only the last tax survives. With several taxes the divisor is too small and the ex-tax price comes out too high. The levy conversion further down the same file already accumulates with += over RateLevyList. Its comment says levies of 0.05 and 0.10 give 0.15, so a price of 115 becomes 100. The tax path is the odd one out, and I see no reason it should replace rather than sum.

The fix is to accumulate in the tax loop, as the levy loop does, and reword both comments so they point at each other as the same rule. With an empty TaxList, taxTotal stays 0, the taxTotal > 0 guard skips the update, and no row changes. A single tax behaves exactly as before. A test should give two tax rates and check that the price is divided by one plus their sum, not by one plus the last rate alone. It should also check that an empty tax list leaves the price unchanged.